When an MP3 conversion finishes, its ID3 tag is supposed to be rewritten as version 2.3. Today that step throws away the tag's frames, so the title and other metadata on the output are lost. The output should keep its existing frames and still end up tagged as ID3 v2.3.

In the MP3 model, NormalizeTags builds a brand-new, empty ID3v2Tag and writes it over the output file as V2_3. Nothing from the existing tag is ever read, so every frame already on the file is replaced by an empty tag. That is why titles vanish. The fix is to read the tag from the output first with ID3v2Tag.ReadTag and write that same tag back as V2_3. If the file has no tag and ReadTag returns null, the step should skip the write. A file without a tag has nothing to normalize, and writing a blank tag is what caused the loss.

I want a test that guards this through the model's entry point. It writes a title onto a real MP3 with TagLib and points a CTMMp3 at that file as its conversion result. The model's non-public constructor and members are not public, so the test creates it and sets its _file field by reflection. It then invokes SetTags, which probably calls NormalizeTags; I still need to confirm that. Finally it reopens the file and asserts that the title is still "Kept" and that the Id3v2 tag version is 3.